Breathe quietly handles a missing CharacterMotor or PlayerHealth. It looks them up at Start, and it skips drowning damage when health is null. A mis-wired player then never drowns and nobody notices. References should be wired in the inspector, and a missing one should fail loudly instead of being hidden.

Right now Breathe's Start fills in motor and health with GetComponent when they are unassigned. Update then checks health != null before applying drownDamage through GetAttacked. So if health is absent or wired to the wrong object, breathing still runs but drowning does nothing, and it does so silently. This matches a wider cleanup in related scripts: AICharacterMotor's fallback to a plain CharacterController, the null guards around questList and bedList, and Inventory's checks on windows and quickAccess are all going away, so that a missing reference throws instead of degrading. I'll drop the Start lookup entirely rather than keep it as a backstop. A fallback would let a wrong setup keep running unnoticed, which is exactly what I want to end.

The cost is that every prefab or scene using Breathe now needs motor and health assigned in the inspector. That still needs a look before this lands, because anything that leaned on the auto-lookup will throw in Update when it reaches the missing reference. Update already dereferences motor.swimming without a guard, so motor was never checked there. A test should pin down two things. With the head underwater and breath at or below zero, health receives GetAttacked with -drownDamage. An unassigned health now surfaces as an error rather than being skipped.